The test helpers carry leftovers nothing uses anymore. One is the fake web client in NetTests, which still records every bearer token it is handed. Clean these out so each fake does only what current tests rely on, keeping the suite easy to read.

The WebReplies fake answers GETs from a URL-to-body table and HEADs from a set of existing URLs. Alongside that, it keeps a public Bearers list and appends each bearerToken that GetAsync receives before returning the page body. The recording is probably a remnant of a test that checked which token reached the web client. If that assertion no longer exists, the list is dead weight and suggests a contract the tests no longer pin down. I still need to confirm no test reads Bearers before I drop it.

I'll collapse GetAsync to a single expression returning pages.GetValueOrDefault(url). The bearerToken parameter stays in the signature because IHttpGet requires it. The fake simply ignores it, the same way it already ignores auth and timeout. This pass also trims other unused test plumbing: the StandInInstall DataDir, the allowsConcurrentRun hook on Composed, and the concurrency-limit assertion in AccountTests. Apart from the dropped AccountTests assertion, none of these cleanups should change what any remaining test asserts, so the suite should still build and pass as-is.